The DrawingArea and UserArea wrapper constructors call their pointer parameter "hpidPtr", a name that says nothing about what the pointer is. Give each parameter a name that matches the area it wraps, so the API and its documentation read clearly for callers.

Today the DrawingArea constructor takes an IntPtr named hpidPtr, wraps it in a HandleRef stored in _handle, and documents it only as "drawing area handle". The name hpidPtr is unclear and does not match the class. The closing comment after the constructor body repeats the old signature, and the XML param tag uses the old name too. UserArea has the same parameter name feeding its userArea HandleRef. I want the names to describe the pointer, so I use drawingAreaPtr and userAreaPtr.

This is a rename only. The constructors keep their behaviour, including wrapping the pointer without a zero check. Renaming a parameter is source-breaking only for callers that pass it by name, so I should check for named-argument call sites. In DrawingArea I also have to update the param tag and the trailing comment, or they will go stale. No new test is needed beyond the existing build and the documentation generation still succeeding.